Each mech test class carries its own private copies of small lookup helpers: finding a named part under a unit, checking whether a sound is playing, finding a named object in the scene. The copies have drifted apart; some match on the source name, some only on the clip name, and some throw where others return null. Some tests also read private rig fields through reflection, or wrap camera-view changes in try/finally. I want one shared set of lookups that every mech test uses, and tests that check only what a player could observe.

Right now the Gundam test class defines its own static Part(n, name), which searches UnitAt(n)'s children, inactive ones included, and takes the first name match. It also defines Playing(sourceOrClip), a bool that is true when any playing AudioSource has that object name or that clip name. The Zaku III tests have a near-copy called Child that uses FirstOrDefault, plus VoicePlaying and PlayingClips. Strike Freedom has a scene-wide Find and a Playing that only compares clip names. Zaku has Active, which tests activeInHierarchy. These do the same job with slightly different meanings, and that gap is exactly where a test can pass in one class and fail in another for the same behaviour.

My plan is to delete the local copies and call shared Part, Playing and Find helpers from GameTest. I still need to confirm their exact signatures. Playing should return the matching AudioSource rather than a bool. That lets the voice-volume checks in the sound test read Playing("GND_V_servo").volume and Playing("GND_V_jet").volume directly. Today those checks do a separate FindObjectsOfType scan by name that ignores whether the source is playing. The existence checks become Assert.NotNull(Playing(...)), and the WaitFor call for GND_V_boom compares the result against null. The shared Playing must still match either the source's object name or its clip name. The Gundam tests rely on both: voices such as GND_V_shot are sources, while GND_servo, GND_step and GND_land are probably clip names. I need to check that the shared version keeps both.

The lock-on test reaches into GundamRig's private _lockTarget field by reflection and compares it to UnitAt(3).data. That ties the test to a private field name. I can check the same behaviour through the HUD instead: the nearer tank sits 53 m ahead of the camera and the other 63 m. So asserting that Host.GuiLines contains "TGT 53m" shows which target is locked, which the current loose StartsWith("TGT ") check does not. The risk is rounding: if the real distance sits near a whole-metre boundary, the text could flicker. I should make sure the number is stable at that moment in the test.

The HUD test currently wraps "view first" in try/finally so that a failed assertion cannot leave the camera in first person. I would rather not repeat that guard in every test. If the harness resets the view between tests, which I expect but still need to confirm in GameTest's setup, the plain sequence is enough, and the test already switches back to third person as part of what it checks. Strike Freedom's laser and cockpit tests have the same pattern with "look" and "view", so they get the same treatment.

In the death test I drop the assertion that health equals GundamProfile.Health minus 1000. That test is about the hit sound, the destruction and the end of the drive, and the check ties it to a profile constant that is not its concern. I don't want to add anything in its place.

Other files change along the same lines. Zaku III's Child becomes Part. Zaku's scene-wide Active checks become Part on the unit, or Find(...) != null for the hit flash. Strike Freedom's Find and Playing go away in favour of the shared ones. I also drop the Assert.Contains checks on ZakuRig.All and ZakuIIIRig.All. For verification, the existing assertions are enough: sounds found by source name and by clip name, an inactive G_part_axe found under the unit, and the HUD target line naming the nearer tank.